The scene test base has nothing that starts the game the way the host does, and nothing for checking eligibility rules. New rules and database tests need to boot the game, reach the active player profile, and evaluate requirements written as JSON against live game state, just as the game reads them.

Today the scene test base class only clears the scene on dispose and offers a `Frames` helper for advancing frames. Each new suite (rules, databases) would otherwise repeat the same setup. That setup creates the "GameStart" GameObject with a `GameStart` component, reaches into `PlayerProfileManager.Instance.ActiveProfile`, and runs requirements through deserialise, `Initialise` and `IsEligible` against a new `GameStateFacade`. So I want protected static helpers for each of these: `Boot`, a `Profile` property, and an `Eligible` that takes raw JSON. I also want a `Condition` shorthand that wraps one typed condition in a single possible game state.

I go through `JsonConverter` and `Initialise` on purpose, not by building `EligibilityRequirements` objects by hand. That way the tests exercise the same parsing and type resolution the game relies on. It matters because `OfferPackDatabase` also initialises requirements after deserialising. Details default to "{}" so conditions that need no parameters stay short. The tests should pin down several things: any-of-states and all-of-conditions semantics, empty state lists failing, empty condition lists passing, and inclusive Min and Max bounds.